The automatic wizard reports a job as changed (IsDirty) whenever its trigger is Quarterly, Yearly or Extern, even if nobody touched it. The trigger comparison needs to handle these periods so that an untouched job equals its clone. A time edit on Quarterly or Yearly triggers must still count as a change.

Trigger equality is a switch on the event period. Each case compares only the fields that matter for that period: Weekly, Monthly and FixedTimeJob compare Min, Sec, Hour and Day, and AfterScanJob compares only EventPeriod. Quarterly, Yearly and Extern have no case at all. They probably fall out of the switch to a default result that makes a job differ from its own clone, and the wizard's IsDirty check, which compares a loaded job with its copy, then always reports a change. I will add the missing cases rather than fall back to comparing every field. That keeps the per-period design. Quarterly joins the Day-based group. Yearly compares Month together with Min, Sec and Hour. Extern has no time of its own, so it compares only EventPeriod, like AfterScanJob.

The test builds an AutomaticReadJob for each of the three periods with Month, Day and Hour set. It checks that the job equals its clone. Then it changes the clone's Hour and checks the result again: Quarterly and Yearly must now differ, and Extern must still be equal. The test needs a using for the namespace that holds AutomaticTriggerTimeEvents.